Several identifiers across the game scripts are misspelled, for example the Facebook sharing helper for the web player and a local string in the share-comment builder. That makes the code harder to read and search. They should get correct English names, with no change in behaviour.

In the Library class, the public static method for Facebook sharing on the web player is spelled facebockForWebPlayer. defComment builds the share text in a local called sevings. It starts with the "Sword Battle Samurai !" text and the kill count, appends ANDROID_URL, and adds the hashtag only when tw is true. I rename the method to facebookForWebPlayer and the local to comment. The string content and the tw condition stay exactly as they are.

The local is private to the method, so renaming it touches nothing else. The method is public, so every caller has to be updated in the same change or the build breaks. ResultUI's FBButton calls it. I'm also fixing the other typos there: chackRank, setKameAnime, ResultEnmeyCreate and getResulScene. Apart from getResulScene, which ResultUI declares itself, their declarations live in other classes, and any remaining callers still need a search. There is also a risk outside the compiler. If a UI button or SendMessage refers to any of these names as a string, it would break silently, so that needs a check. A quick play-through should confirm the share text is unchanged and the result screen still works.